In the print tab, trade groups (LGs) saved in the print settings are not reliably selected in the grid. When the settings load, the stored selection is applied before the grid is set up. After every data refill, the selection is cleared instead of being restored. Failures during the background load also go unreported. The saved trade groups should show as selected after loading and after each refill, and load errors should be reported.

Right now the SelectedLgs setter clears the grid selection. It then walks every row, reads the "LG" cell text and compares it against the requested strings until one matches. When settings are applied, SelectedLgs is set from _dp.SelectedLgs before InitDataGridSelection runs, so the initialisation probably undoes or overrides it. The refill completion handler makes things worse: it ends with SelectedLgs set to an empty list, which throws away whatever the user had stored. It also never checks whether the load task faulted, so a failed load silently leaves a partial table.

I'll keep the setter's contract, where null or an empty list leaves nothing selected. Inside the setter I'll use the grid's own CleanSelection and SelectIndexes helpers instead of the manual row loop, since the grid probably knows better how its selection maps to LG values. I still need to check that SelectIndexes matches by exact LG text as the comment promises. In the settings path I'll move the assignment after InitDataGridSelection. In the refill handler I'll assign _dp?.SelectedLgs, so a missing _dp just clears the selection. Before EndLoadData I'll report a faulted task through _ae.OnError as fatal, using the base exception's message. A test should check that the stored LGs are selected after settings load and after a refill, that null and empty lists select nothing, and that a faulted load raises the error.